The Authentication source files import many namespaces they no longer use, among them Handlebars, Forge, RestSharp, CsvHelper, Calveto and Gears. This clutters the files and ties them to packages they do not need. Only the imports the code actually uses should remain.

Right now this file pulls in HandlebarsDotNet and its resolvers, Calveto.Moleman, Calveto.Moleware, Gears, Sop.Translator.FBX, RestSharp, System.IO.Enumeration, Bim_Data_Utils and the Autodesk.Forge namespaces. The Authentication code seems to rely only on System types, SharedUtils, JalreTec, Newtonsoft.Json, System.IO.Compression, the DRADATOR.Magnet models, System.Net.Http, and System.Security.Policy with the HTTP headers namespace. The extra usings are probably left over from code that moved or was deleted. A sibling file has the same clutter: Calveto.Moleman, HandlebarsDotNet, Gears, Autodesk and CsvHelper. I'm cleaning both files up together.

I'm dropping only imports that no type in the file resolves through, not doing broader IDE-style cleanup. The catch is extension methods and same-named types, which can make a using look unused when it isn't. The build is the check: if the project compiles with no new errors or ambiguities, every name still resolves without what I dropped. Whether any package references can be removed as a result still needs a look at the other files and the project file.